Resetting the filters is supposed to leave only the "All" user entry checked and selected in the users list. Today it always checks and selects the first row, which is wrong whenever "All" is not listed first. A reset should always land on "All", wherever it sits.

The reset routine clears `_uceInvoiced`, unchecks every entry in `_clbUsers`, then hard-codes `SetItemChecked(0, true)` and `SelectedIndex = 0`. The code and its comment assume the "All" entry is always at position 0. That holds only if the list is filled in that order. If the items are sorted, or "All" is inserted later, reset quietly filters on whichever real user happens to be first. The "All" entry is probably the `User` whose `UserId` is 0, so I'll identify it by that value instead of by its position.

I'll scan `_clbUsers.Items`, cast each item to `User`, and stop at the first `UserId == 0`. Then I check and select that index. This assumes every item in the list is a `User`, which I should confirm in the code that fills it. If no entry has `UserId` 0, I fall back to index 0, so reset still behaves as it does today. An empty list would still fail at index 0, as it already does. A test should fill the list with "All" in a position other than first, run reset, and check that only the "All" entry is checked and that `SelectedIndex` points at it.